Loading a save slot for a game mode other than the current one attaches slot information from the current mode's index, so the slot's metadata describes the wrong save. The loaded slot should carry the info from its own mode's index. Otherwise callers that inspect or display other modes' saves see wrong details.

The load routine builds or reads a GameSaveSlot for a given gameMode and slotIndex. It then always fills SlotInfo from SlotInformation(slotIndex), which reads the index list of CurrentGameMode, as the existing comment admits. When gameMode differs, the data comes from one mode and the metadata from another. I plan to keep the existing path when gameMode equals CurrentGameMode, and otherwise read that mode's index through LoadAllSlotsInformation(gameMode).

LoadAllSlotsInformation probably uses or fills the cached SaveSlots list. I don't want to clobber the current mode's cache, so I set SaveSlots to null for the call and restore it afterwards. I should check that the function really rebuilds when SaveSlots is null and doesn't cache into some other field. This also isn't exception-safe, so a try/finally may be worth adding. If the slot index is past the end of the other mode's list, SlotInfo becomes null, and ValidateData then has to tolerate a null SlotInfo. A test should load a slot from a non-current mode and check that its SlotInfo matches that mode's index. It should also check that SaveSlots for the current mode is unchanged afterwards and that an out-of-range index yields null.